The legacy entity text-data helper has naming slips that make it harder to read than it needs to be. The public `GetTextDataFromActivity` method and the private method behind it both call their related-activity parameter "relacted", which is a misspelling. The local that the XML parsing produces for `RelatedActivityId` is called `documentActivityId`, which does not match what it holds. These names should spell out what each value is, so that callers and reviewers do not stumble over them. Behaviour must stay exactly the same: the same text data, the same null returns and the same parsed values.

In the parsing loop, each element's text is turned into an int only when the element's local name is `RelatedActivityId` and `int.TryParse` succeeds. Otherwise the text is kept as it is. The out variable for that parse is named `documentActivityId`, but nothing about it relates to a document. It is the related activity id, so I'll call it `relatedActivityId`. The writing side has the reverse problem. `GetTextDataFromActivity` and `GetTextData` both take `int? relactedActivityId`. That name appears in the early-return check (no other values, no id, no notes gives null) and where the `RelatedActivityId` key/value pair is appended. I'm renaming the parameter to `relatedActivityId` in both signatures and at every place it is used.

This is purely a rename. The XML element name and the dictionary key stay the literal string "RelatedActivityId", so the output format and the camel/pascal casing do not change. One thing deserves care: renaming a parameter on a public method can break callers that pass it as a named argument, such as `relactedActivityId: x`. A compile will catch that. The other direction is also worth checking. A named argument using the correct spelling might already exist somewhere and would currently fail to compile, and this rename would fix it. I'd rather fix the misspelling than keep it for compatibility, because it is a name on a public API that people read. The same cleanup is probably going on in other files nearby, where vague locals such as `user1`, `tasks` and `_1` are getting clearer names, so I'll keep the naming style consistent with those.

No new logic is introduced, so existing tests should cover it. It would still help to pin down the round trip: an activity with a related id and notes produces text data, and parsing that text back gives an int `RelatedActivityId`. A group with no other values should return null.